The leaderboard test suite never covers the end of a week. Today nobody checks what happens when the server closes a week and the player comes back. That flow has several parts: the result is harvested, the results popup appears on the map with the final position and any tier change, the league tier goes up, the prize is paid, and the board then shows its end-of-week view. It also matters that a later visit does not harvest again or pay the prize twice. We want a scenario that plays through this and locks it down, because double-granted currency or a missing popup would reach players directly.

The existing tests check the live board's slots, such as the active and previous couples' names and scores. Nothing runs a week to its end. The end-of-week path runs from the map's transition in, through the red room status and the results manager, to the harvest request and then the board's end-of-week sequence. Until now the map and leaderboard scenes probably had no placeholder wiring for those parts. The map builder now needs the status's transition-in events, the results canvas with its popups, and the tier result and tier-up displays. The leaderboard builder needs the end-of-week camera, the prize marks and the rewards panel. The environment also has to reset the static results state and the AttemptingHarvest flag between runs, or a second boot would inherit a harvest already in flight.

The test adds 8000 fans and ends the week on the server under its lock. I keep a handle on the profile and the gem count taken before the week ends. After a restart, the tutorial state is restored short of its end, so each visit first turns off the FTUE through the dev menu. It then opens and exits the leaderboard and returns to the map. I also considered a server-side shortcut that grants the prize directly, but that would not exercise the client's harvest. Driving it through the real scenes is the point.

Assertions: the popup shows position 3 with Bronze League as the result tier and Silver League in the tier-up display. The profile's leagueTierId becomes 2, and hard currency rises by exactly 20. From the popup's button, the board's end-of-week showing puts Valentina in the active slot, and the SecondPrize mark is not found. The key edge case is idempotence. After a second restart and visit, the currency is unchanged and the request log holds exactly one successful harvest POST.